Code holding an IIndexedPoints cannot simply read and write points by index: points[i] fails to compile because the getter and setter come from two separate parent interfaces. Callers have to cast to a narrower interface. Indexing on the combined interface, and on the concrete IndexedPoints class, should both read and write.

IIndexedPoints only joins IGetIndexedPoints and ISetIndexedPoints, and each of those probably brings its own indexer named "Point", one for reading and one for writing. Through the combined interface the two are ambiguous, so points[i] does not compile. I'll declare a read/write indexer on IIndexedPoints, marked new, with the same IndexerName and Description attributes. Keeping the name means existing callers through reader or writer still work.

The concrete IndexedPoints indexer is declared new with only a setter, and its comment says reads go through the base getter. That indexer hides the base one, so reading through the concrete type also breaks, and it cannot satisfy a get/set interface member. It needs a getter that returns m_points[ndx]. An out-of-range index should still throw. The test should read concrete[2], then write and read back points[3] on the interface.